When a lock item receives the level-unlock ("jscj") or skin-unlock ("jspf") message, the unlock flags are saved, but the item's own lock UI still shows the old state until the scene is initialised again. The item should update immediately after either message. The skin unlock should also cover item 4, which it currently leaves locked. Players shouldn't have to reload to see an unlock take effect.

In LockItem, jscj and jspf write a run of "lockitem_N" keys, reset "gkjs"/"pfjs", save, and then call UpdateLockUI(available). But `available` is the cached field, so the UI redraws from the stale value. The comment in jscj admits this: the new keys only apply at the next InitLockItem. jspf also starts its list at 5, so lockitem_4 never gets set. My fix is to re-read this item's own key, `"lockitem_" + itemIndex` with a default of 0, into `available` right before UpdateLockUI in both handlers. I'll add lockitem_4 to jspf's list. I prefer this over calling InitLockItem again because I only want to refresh this one item's state. I don't want to re-run whatever else initialisation does. An item whose index isn't among the written keys reads 0 and correctly stays locked.

The existing test sends the messages to a bare item with no controller wiring and only checks one pref, so it never notices the stale UI. I'll rebuild it around a Shop-type level item with the global lock off and its own localLockUI child, registered with the controller next to a simple item. The test clears PlayerPrefs and activates the level, then checks the local lock UI is showing. After "jscj" it should assert itemIndex is 12 (probably assigned by the controller from its position), that `available` is true, and that the local lock UI is hidden. After "jspf" it should check isPFOK and that lockitem_4 is 1.